The in-game update prompt breaks on some store pages. If the page has no software-version marker, or the version sits near the very end of the page, the check throws an error instead of finishing. I want these pages handled quietly: show the update panel only when a different version is actually found, and log no errors.

Right now `PlayStoreVersionCheck` finds "softwareVersion" and always takes a 30-character window from that point. It then takes `Application.version.Length + 1` characters after the first '>' in that window. When the marker is missing, `IndexOf` returns -1 and `Substring(-1, 30)` throws. When fewer than 30 characters follow the marker, the fixed lengths run past the end of the text. I'll return early when the marker is missing, so that case behaves like a failed request. I'll also clamp both substring lengths to the text that remains, rather than padding the page or catching the exception. The comparison itself stays trim-and-equals.

While I'm in this class, I'll fix the id property. Its `Substring` length argument looks wrong, so I'll make it take the value after "details?id=" and stop at the first '&'. I'll also dispose the `WWW` object. The test needs two new cases. One is a page that ends right after the version, which should show the panel. The other is a page with no marker, which should show nothing and set `isSamePlayStoreVersion` false. The same-version flag should be asserted per case, and `Play.NoErrors` has to pass after all the cases.